When a user cancels a long-running operation in the progress dialog, the dialog sometimes reports the normal completion message instead of the "user canceled" warning. This happens when the task finishes without entering the Canceled state. Whenever the user has asked to cancel, the dialog should say the operation was canceled, so the result is not misreported.

The continuation attached to the task calls HandleCancelTaskOnUI. That method chooses between Resources.WRN_USER_CANCELED and options.CompletedMessage(statusCode) using only task.IsCanceled. A task ends up Canceled only if the work observes the token and throws, or if the token is already signaled before the task starts. Work that checks the token and simply returns, or that finishes normally after the user clicks cancel, ends as RanToCompletion. So a user who did cancel still sees the completion text. The cts that backs cancellation is in scope where the continuation is created, so I can pass cts.Token into the handler.

I keep the task.IsCanceled check and add token.IsCancellationRequested as a second condition rather than replacing it. That way a task that is canceled in any other way still shows the warning. Relying on the token alone would also change the meaning for that case. The handler reads the token on the UI thread, which is fine because CancellationToken is a value type and safe to read from any thread. The status code and progress update stay as they are. A test should cancel through cts while the work returns normally and check that the message is WRN_USER_CANCELED. It should also check that a run nobody cancels still shows CompletedMessage.